The height-fitting routines in the coordinate library have two problems. GetHFixPar accepts an nUsed count but still fits every point in the array, so any extra trailing points distort the result. The fitting routines, including the polynomial curve fit, also leave the caller's points changed after the call, which breaks any later use of those points. Fitting should use exactly the first nUsed points and should never modify the caller's input.

The fitting code centres the data by subtracting the last point's X and Y, and the polynomial curve fit rewrites its input array. Both do this in place on the array the caller passed. A caller who then evaluates HFixCalus at p.X and p.Y for the same points gets shifted coordinates. Separately, the nUsed overload checks its arguments and then carries on with the full pXYZArray, so nUsed has no real effect. My fix is to resize the local parameter to nUsed right after the guard. Array.Resize on a by-value parameter leaves the caller's array as it was. I should still confirm that the guard rejects an nUsed larger than the array, because otherwise the resize would pad the array with default points. In GetHFixParPolyCurve, CurveFit and the points-based fit, I clone the array at entry and work on the copy. That avoids threading offsets back out or undoing the shift afterwards. A shallow Clone only protects the caller if QUADATIACalusH is a value type, so I need to check that.

The tests should pin down both behaviours. For nUsed, I pass nine points, where the ninth is a default point off the surface, with nUsed of 8. The fitted A and the other coefficients must still match the surface. For non-mutation, I reuse the same pts array after the full GetHFixPar and check that the residuals evaluated at its coordinates stay near zero. After GetHFixParPolyCurve, I assert that pts[0].X still equals the freshly generated value.